The tutorial scene (level 1) is built with anonymous placeholder pop-up sprites, and its pop-up object has no renderer. Because of that, a test or a state printout cannot tell which tutorial pop-up is on screen, or whether any is. The tutorials should become observable and testable the way regular battles are.

Right now Scenes.Blank names every placeholder sprite "blank" plus its index. The tutorial branch fills TutrialController.tutrial_pop_ups with 24 of these, and the TutrialPopUp child is a bare object. Whatever shows a pop-up probably reads or toggles a SpriteRenderer on that child. Without one, that code fails, and a test has nothing to inspect. I'll give Blank an optional name prefix that keeps "blank" as its default, so every existing call site keeps its current names. The tutorial then passes "tutrial_pop_up", which yields names like tutrial_pop_up7 that a test can compare against.

I'll add a SpriteRenderer to TutrialPopUp and start it disabled. That way no pop-up counts as showing until the controller turns it on, and a PopUp helper can report "(none)" in that case. The state line can check renderer.enabled before it reads sprite.name. Tests should check which pop-up is showing after each touch, and that a flick leaves pop-up 7 in place.